After the first login, the player never appears in a map. No player is created from the login data, and no map is loaded. The server's answer describing the room the player stands in is ignored. Players should land in their map, seeing themselves and the other players there.

Today the MessageCenter registers handlers for many client commands, such as PLAYER_GO_HOME, PLAYER_JOIN_ROOM and ENEMY_DIE, but INFOR_ROOM is not one of them. So when the game server answers with the room info, nothing reaches GameSocketHandler.InfoRoom. Even if it did, that method is empty. SpawnPlayerFirstLogin is also empty, so nothing asks for the room after login. I want the login flow to build the own player from the login data, send INFOR_ROOM, and route the reply into GameManager so it loads the map and shows the players.

This file only needs one more registration, placed beside the other room-related ones and following the same AddHandler pattern. No special dispatch is needed. The real work sits in InfoRoom, which calls GameManager.JoinMap. That work also includes filling in Player, for example GetProperties and InitVisual, and the GetMyId family.

Several cases need care. The own character appears in the map's player list and must update the own player instead of being added as a second one. A rejoin moves the existing transform rather than creating a new one. A test should check that an INFOR_ROOM message reaches InfoRoom, and that the own player appears exactly once.